The database helper holds on to whichever database and options database were registered when it was first touched. If services are registered later, cleared or replaced, it still writes to the old instances or fails for good. It should always persist through the databases registered last.

Right now `DatabaseUtils` fills `dataBase` and `optionsDataBase` once, from `Bridavia.Core.Get`, when the static class is initialised. Two things go wrong. First, if anything touches the class before the bootstrapper registers the databases, `Core.Get` throws, and that failure probably sticks to the class for the rest of the run. Second, `Core.Register` replaces earlier registrations and `Core.Clear` empties them, so a re-bootstrap or a swapped database is never seen. I could add a reset or init hook that refreshes the fields, but every caller would have to remember to call it. `Core` already owns the current instances, so I am turning both fields into expression-bodied properties that ask `Core` on each use. The cost is one dictionary lookup per access.

The doc comment has to change to match. A test should register one database, use the helper, register a second one, and check that writes land in the second. It should also check that using the helper before registration throws the "not registered" error from `Core` on that call, and that it works normally once the databases are registered.